The report builders do not build. The file imports ConnectionHeaderData as if it were a namespace, and the unqualified resource provider names do not resolve reliably to our own report providers. The report library needs to compile again, with unchanged behaviour, so the new report tests can run against it.

ConnectionHeaderData is a type, not a namespace. A plain using directive cannot name it, so the compiler rejects the file. The nested types that sections and tests rely on, such as WeldCheckResData and CheckResultsData, are reached through it. The right fix is a using static import, which is the form the new test files already use. Adding a namespace alias would not bring in those nested members.

With that import in place, the bare names ConnectionChecksResourceProvider and SharedSettingsResourceProvider probably become ambiguous with something brought in by this file's other imports, or they were never resolved here from our providers namespace. I will write both with their full names, PrideZa.Connections.Report.Providers. That removes any doubt about which type is built. It also matches ConnectionReportService, which gets the same qualification for all four providers. The comment still applies: the providers are created once per call, so every section shares one culture. A test should only need to check that the builder compiles, and that sections built from the shared providers behave as before. For example, empty check chapters should still write nothing.